The pixel loop in the multi-threshold effect's Render method is hard to follow. It keeps the per-pixel brightness in a variable called `num`, and the weighted-luma terms sit in `num2`, `num3` and `num4`. The names say nothing about what the values are, and the comments have to echo the same opaque name. The code also casts byte channels to int where no cast is needed. I want the names to describe the values so the threshold logic reads plainly. The effect's output must not change, and neither must its properties.

At present Render walks the rectangle and picks a source value according to the channel option. Case 0 computes a luma from weights 299, 587 and 114 divided by 1000. Cases 1 to 3 copy one channel into the other two and use that channel directly. The result is stored in `num`. Three tests then compare `num` against Amount1, with Amount4 choosing between forced white and restoring the source colour. The value is really the pixel's brightness level, and the three products in case 0 are the red, green and blue contributions to luma. Names like `num2` hide all of this.

I'm doing a pure rename: `num` becomes `level`, and the luma terms become `yR`, `yG` and `yB`. I'm also dropping the `(int)` casts on the channel bytes. Multiplying a byte by an int literal already promotes to int, and assigning a byte to an int is an implicit widening, so the arithmetic stays identical. That includes the integer division by 1000, which still yields 0..255. I considered something broader, such as folding the three `if` blocks into an if/else chain. The comment explains why they are mutually exclusive, and restructuring them would change the control flow. That belongs in a separate change, so I'm keeping the scope to naming.

The comments that mention the variable have to follow it. One is in the property setup, where Amount1's minimum of 1 is explained by the `< Amount1` test. The other is above the two `>= Amount1` tests. Both should say `level` so they keep matching the code. `level` starts at 0 before the loop, as `num` did. I should probably check whether anything outside these hunks still refers to `num`, such as later comments or code in the same loop.

Behaviour should be byte-for-byte the same, so a test should render a few fixed pixels and compare the output against the current results. Useful inputs are R=G=B=200 under luma, which gives 200, and a pixel at level 0 with Amount1 at its minimum of 1, which should go black. Each channel option should be covered, along with both Amount4 settings at a level exactly equal to Amount1.